When an existing report is opened for redesign and saved under the name of another report, that other report's file is replaced without any warning. Only brand-new reports ask "already exists, do you wish to replace it?". Renaming an opened report onto an existing name should ask the same question, and answering No should leave the other report untouched. Saving an opened report under its own name should still not ask.

The OK handler in the report edit form shows the replace confirmation only when `newReport` is true and a file at `Path.ChangeExtension(ReportFullPath, "rst")` exists. An opened report skips this check entirely, so if its name is changed to match another report, the save silently overwrites that file. I could set `newReport` for renamed reports, but that flag probably drives other new-report behaviour. The real question is whether the target differs from the file that was opened. So when the form loads an existing report, I record `ReportFullPath` in a new `openedFile` field. The check then asks whenever `ReportFullPath` differs from it, compared case-insensitively because file names on disk are. For a new report `openedFile` stays null, so the check behaves as it did before. An opened report saved under its own name still does not prompt.

I am extending the existing dot-name test rather than writing a new one. After creating the new report, it refreshes the list and selects the `name + ".v2"` row. It clicks Redesign, goes through the edit, filter and designer steps, then sets the name to `name + ".rst"` and presses OK. It answers No to the confirmation. After a No, the edit form may stay open, so the test closes it if its DialogResult is not OK. The check at the end must pin down that the other report still exists under the CUSTOM node.